The test setup always inserts each name in Parametros as a new parameter. When another test has already inserted a parameter of the same name in the shared database, there are two entries with one name, and reading that parameter fails. Setup should tolerate parameters that already exist.

Right now the setup loops over Parametros and calls banco.InserirParametro for each one. The id is 16000 plus the index, and the type is "C" for names starting with "CHAVE_" and "N" otherwise. It does not check whether a row with that nomeinterno is already in categoria_r. Other tests probably insert some of the same parameter names. When that happens the name appears twice, and reading the parameter by name breaks.

I'll keep the loop and guard each insert with a count: banco.Executar runs "select count(*) from categoria_r where nomeinterno = @p0", and I insert only when the result converted with Convert.ToInt32 is zero. An existing row is left exactly as it is, even if its value or type differs from what this setup would have written. Deleting and reinserting it could disturb the test that owns it. I'll add a comment explaining why. A test should run this setup after another fixture has created one of the names and check that reading the parameter still succeeds.